The WebViewer client round-trip test never checks that UpdateDocumentInfo actually sends changes to an existing document's encryption password. The password-change step still starts from the "old" password it had at upload. The test should update the password through the document info call, then prove it took effect by changing it from that value. The final analytics-emptiness assertion, which other tests cover, should go.

At present the test uploads the "report" document, updates its alias and title through UpdateDocumentInfo, and then calls ChangePassword with OldPassword "old" twice. The first call succeeds and the second, reusing "old", is expected to throw HttpResponseException. So the password path through UpdateDocumentInfo is never exercised. If the update silently dropped EncryptionPassword, nothing here would notice. I want to set document.EncryptionPassword to "updated" before the update call. Both ChangePassword calls then use "updated" as the old password. The first succeeding shows the update really replaced the stored password. The second throwing, because the password is now "new", still pins down that a stale old password is rejected.

I'm keeping the rest of the flow the same: the protected-package upload with its distinct alias, the delete-document checks, and the delete-account checks. I'll drop the trailing Assert.IsEmpty on GetAnalyticsEventsSync. The HTTP-level tests now check that AnalyticsEvents reports HasMore false and returns an empty Events array, so this client test doesn't need to repeat it. The test should fail if UpdateDocumentInfo ignores the password field.